Converting the game's 16-bit title colours currently depends on Godot's colour type, so the installation conversion code cannot run or be tested without the engine. The colour decoding should be engine-neutral, while every image the converters write stays pixel-identical.

Today `TitleConversion.ToColor` hands back a Godot `Color`. `Put` reads `R8`, `G8` and `B8` from it into the byte buffer, and the alpha byte comes from the colour-0 and bit-15 rule. The other converters pass the result to `SetPixel`, and `RetailContent` applies `with { A = 1f }` to the fill colour. I am moving the decoding to return an engine-neutral colour from the imaging library, so each Godot-facing caller needs an explicit conversion back to Godot's type.

In `Put` I could read channels straight from the neutral value. I convert first instead, so `R8`/`G8`/`B8` keep exactly the same rounding as before. The callers that build images, and the `with` expression, still need a real Godot `Color` anyway. Each caller file also needs the imaging namespace imported.

A test should pin that `Put` writes the same RGB and alpha bytes as before: colour 0, colours with and without bit 15, and decoding with the flag set to false.